The invoice upload endpoints, for both the vendor invoice and the AEON invoice, save whatever file they receive under the customer's ID and keep the extension from the uploaded file's name. That means a file of a kind the web server would run, such as an .aspx page, lands in a folder the site serves. Invoices should only be accepted as ordinary document or image files (PDF, JPEG, PNG). Anything else should not be written to disk. Valid PDF uploads must keep working exactly as they do now, including the recorded invoice path.

Both upload handlers take the extension from the first parsed file with Path.GetExtension, build the target as savepath plus customer_id plus that extension, and only check IsInsideFolder before saving through File_Upload_Helper.SaveImage and recording a path built from the ReadImageFrom app setting. Nothing looks at what the extension is. The folder check stops the file from leaving the upload folder, but inside it any kind of file is written, including one the server would execute on request.

I want a short allowlist of invoice extensions, .pdf, .jpg, .jpeg and .png, in one static field shared by the VENDER_INVOICE and AEON_INVOICE handlers. I'll add it to the existing condition next to IsInsideFolder, so a rejected file goes down the same branch as one that fails the folder check. A blocklist of server-run extensions would be open-ended and easy to miss entries from. Forcing every saved file to .pdf would wrongly label image invoices. The comparison uses ToLowerInvariant, so .PDF or .Jpg still pass. A file name with no extension gives an empty string, which is not on the list, so it is refused as well.

Both handlers repeat the same block, so both conditions need the identical change. The success branch is untouched, so the URL written to the customer record keeps its current form for accepted files. What a rejected upload returns to the caller depends on code outside these blocks and probably needs a look. I won't assert a particular message for it.

For the test, the existing theory already covers both fields. I'll give the Upload helper an optional file name that defaults to bill.pdf, so current callers are unchanged. In the test I'll first upload the same bytes as bill.aspx, then the normal PDF. The test should check that no customerId.aspx exists in the folder, that the PDF bytes are still saved exactly, and that the listed path still ends in .pdf. Uploading the .aspx first also shows that a refused attempt doesn't get in the way of a later valid upload.